A text box validated with the text-selection test type (enValTSpecial) can be left blank today, because ValidateStdText only checks for empty text under Invalid and MustEmpty. Blank selection text should be refused with the same empty-field message and focus return as Invalid, so no screen saves an empty value.

ValidateStdText trims the box's text. When the type is Invalid and the text is empty, it shows the "stdEmptyInvalid" message with the label text, moves focus back to the box and returns False. Every other type except MustEmpty, EnhancedInvalid included, falls through and returns True. So enValTSpecial, which a text selection uses, passes with nothing in the box. That is the gap. I think the selection field should behave the same as a required one here.

The smallest fix is to widen the Invalid condition so it also fires for enValTSpecial. That way both types share the same message and the same focus handling, and I don't copy the block. I leave EnhancedInvalid alone and update the summary to match. A test should check three things: a blank or whitespace-only box with enValTSpecial returns False and raises "stdEmptyInvalid", a filled box returns True, and Invalid behaves exactly as it did before.